Looking up the containers of an entity by handle is broken in two ways. If the handle is not in the drawing, the lookup spins forever and hangs AutoCAD. A plain model-space entity fails outright instead of returning its space. Both cases should return promptly.

The container lookup calls TryGetObjectId inside a while (true) loop. It re-reads the block table each pass and only breaks once the handle resolves, so a handle that is not in the parent's database never ends the loop. Retrying cannot help, because the database will not change underneath it. I will do the lookup once and let a missing handle leave _ChildID null. The existing try around the next step should then deal with that, though I still need to check how it reports the failure. The owner walk also casts every owner to Entity. For an entity sitting directly in model space, the owner is the space's block table record, so that cast throws. Typing parentEnt as DBObject lets the walk stop at _Parent whatever kind of object it is.

The test pins both cases. For a line in the current space, GetContainers should return the current space followed by ObjectId.Null, and the out child should be the line. For handle "FFFF" the call runs on a task, so the test can show it finishes within 5000 ms rather than hanging.